When a form field's text contains an apostrophe, the value saved to the database comes back with a backtick in its place, on both update and insert. Text should be stored exactly as the user typed it, so names like "O'Brien" are not silently changed.

In the update and insert builders, the branch for plain values calls objTemp.ToString().Replace('\'', '`') before passing the result to AddParam. That rewriting probably dates from a time when values were concatenated into the SQL text and quotes had to be neutralised. The value now goes through AddParam into parms and only a placeholder lands in the statement, so the replacement does nothing useful and just corrupts the data. The fix is to drop the Replace in both places and pass objTemp.ToString() straight to AddParam. I shouldn't try to undo the substitution later or escape differently, because the parameter binding already handles quotes.

I'll fix the update and insert paths together so that saving and re-saving a record behaves the same way. Data already stored with backticks stays as it is. This assumes AddParam really binds the value rather than inlining it, which I still need to confirm. A test should round-trip a value containing an apostrophe through both insert and update and check it reads back unchanged. It should also check that a value with a real backtick is kept as is.